Several methods in this reference-book export/import form still use placeholder local names such as str1, str2, str4 and stringList. In the write and read click handlers, InsertRegions and WriteRow, it is hard to tell which string is the target file path, which is a SQL batch and which is a column or value list. That makes these methods slow to review and easy to misread when changing the SQL building. The locals should get names that say what they hold. Behaviour, SQL text, log output and messages must stay exactly as they are.

Right now the export click handler keeps the target path in str1. It starts empty. When the text box is blank and browsing is not enabled, it gets a name built from GetNameFileRaspFolder plus nameFile, and otherwise it falls back to the typed text. It is then logged and passed to XmlWriter.Create. buttonRead_Click does the same thing with the same name. It feeds the path to the logger, to XmlReader.Create, and to the nameFile argument of the error-message helper. InsertRegions uses str1 for the growing batch of insert statements, str2 for the delete statement and str4 for the parent-guid update. WriteRow uses str1 and str2 for the column and value lists and stringList for the lowered column names. Nothing is broken. The trouble is that the same name means a path in one method and a SQL batch or column list in another.

Plain descriptive names fix that: filePath in both click handlers, insertBatch, deleteSql and updateSql in InsertRegions, and columnList, valueList and columnNames in WriteRow. I could also extract the shared path-and-logging preamble of the two handlers, or build the SQL with a StringBuilder. Both would change structure and possibly behaviour, such as the batch-size check against 256000 characters. This is a naming task, so I keep every expression and concatenation identical and change only identifiers. I don't introduce str3, since none exists in these methods. I leave nameFile alone: it is a field in the export path and a local in the read path that simply receives the path. That local is redundant, but renaming or removing it is outside this task.

The comments that refer to the old names need updating too. One in the export handler says str1 stays empty when the text box has a path. The WriteRow comment says str2 keeps its trailing comma. Both should name the new identifiers so they don't point at variables that no longer exist. The other comments describe behaviour and stay as they are.

I need to be careful about scope. Each renamed local is declared in its own method, so there are no collisions. The only place to check is inside buttonRead_Click, where a local called nameFile is declared inside the if blocks and is assigned the path. That local is unchanged and doesn't clash with filePath. In WriteRow, columnNames must not shadow anything. The loop variable is column, and the table parameter is table, so that is fine.

The edge cases are unchanged. An empty path in the read handler still flows into XmlReader.Create and into the catch. The final partial batch in InsertRegions is still sent only when insertBatch is not empty. The trailing-comma trick in WriteRow still yields "newid(), 0, ja_dbgenerator()". No other file refers to these locals, since they are method-private, so nothing else needs to change.

For tests, the point is to show that output is byte-for-byte the same. WriteRow with a table having NAME and ID should still produce an insert whose column list is the quoted names followed by guid, deletionmark and UpdTimeFld, with values ending in newid(), 0 and ja_dbgenerator(). InsertRegions against a recording connection should issue the delete first, then batches split at the same length threshold, then the update that sets the all-zero guid. The log lines for both handlers should carry the same "Имя файла:" text for a given path.